In TrainingCheck.Result, the local flag that records whether the training attempt cleared is named getUIOn, which reads like a UI toggle. Its real meaning is whether the score reached the clear threshold. The name should say "cleared" so the clear logic is easy to follow.

Result sets a boolean to true when scoreCount is at least TrainingGameController.ClearCount. It passes that boolean to resultDialog.ScoreWrite along with the "score/ClearCount" text. It also passes it to trainingGameController.ClearCheck and returns it. The variable is called getUIOn, which suggests turning some UI on. The value actually means "the player cleared this menu." That mismatch makes a reader wonder whether ScoreWrite or ClearCheck gets a display flag or a clear result. The comment above the check already talks about clear.

I'll rename the local to clear and leave everything else as it is. The >= comparison stays, so a score exactly equal to ClearCount still counts as clear. The arguments and the return value don't change. The variable is local, so no callers are affected, and nothing else needs editing. Behaviour is identical. A test only needs to confirm that Result returns true at exactly the threshold and false one below it.